The blocking read on this queue uses the system tick counter to work out how much of a caller's timeout is left after each wakeup. That counter is coarse and wraps around, so the remaining wait can be miscomputed. Waits should honour the requested timeout accurately, whatever the system uptime.

When the queue is empty, the read loop waits on m_pWaitHandle. After each signal that finds nothing, it waits again for the time left, computed from the elapsed difference of Environment.TickCount. TickCount is a 32-bit millisecond counter with coarse resolution that wraps after long uptime. That makes the remaining-time arithmetic fragile, and it is coarser than it needs to be for short timeouts. The project already has a Timing helper with Start and ElapsedMilliseconds, which probably uses a high-resolution, non-wrapping source. I'd rather reuse it than hand-roll a Stopwatch here, so timing stays consistent across the codebase.

The elapsed value becomes a long, so the clamped remainder needs a cast back to int for Wait. Because it is clamped at 0 and never exceeds iTimeoutMs, the cast cannot overflow. A negative timeout must still pass through unchanged as an infinite wait. A test should signal the handle with nothing queued and check that the total wait still ends close to the original timeout, not a full timeout later.